Loading an ontology whose triples contain blank nodes, such as an OWL restriction or an RDF list, fails against the Virtuoso triple store because it refuses blank nodes in INSERT DATA. Such ontologies should load completely, with their blank-node structures intact.

Today NowShareService splits the parsed graph into batches of some hundred triples, keeping the triples that share a blank node in one batch. It formats each batch with the RDF 1.1 N-Triples formatter and sends it as INSERT DATA into the named graph. N-Triples writes blank nodes as _:labels. Virtuoso rejects blank nodes in INSERT DATA, so any batch holding a restriction or list fails. Skolemizing the blank nodes into IRIs would change the data users query. Rewriting the statement as INSERT { GRAPH <g> { ... } } WHERE {} is the smaller fix: the template may hold blank nodes, and the empty WHERE yields one solution. Each labelled node then becomes one fresh blank node per update. This is why the batching keeps the triples that share a blank node in one update. The class summary should state this reason.

A test should load a restriction whose someValuesFrom is an owl:unionOf list. It should check that the nested structure can be matched in the store and that the graph holds exactly 18 triples. An exact count catches blank nodes that get duplicated. Separately, the replace path in the upload handler probably needs to handle ontologies without an IRI by using the file's graph address.